On the product screen, typing a GP of 100 into a price override crashes the price calculation with a division error. A GP above 100 produces a negative selling price instead. Entering GP 100 should be handled gracefully: the price stays 0, as it already does when the cost is zero. Saving the product should then store 0 for that override.

The GP branch of the price calculation computes newPrice as costPrice / (1 - thisPercentage / 100). At exactly 100 the divisor is zero and decimal division throws. Above 100 the divisor is negative, so the price comes out negative. Neither result can be sold at. The cheapest fix is to guard the division so it only runs when thisPercentage is below 100. That leaves newPrice at its starting value, 0, the same result a zero cost gives. I could instead clamp the GP or raise a validation message, but keeping the price at 0 follows what the code already does for a zero cost, and it avoids a modal interrupting every keystroke. I'm not changing the markup branch.

For the test, I extend the existing product-save UI test. It opens the price overrides tile, types 100 into TxtGp2 and leaves the field for TxtMup2 so the recalculation fires. Then it saves and asserts that PriceOverrideExcl2 is 0. The same test still confirms that override 1, the note and the linked item save normally.